There is no test yet showing that a scrap's context menu can set exact bounds and a position. Nothing checks that these settings show up in the quit state or that a clone made afterwards gets them too. Without that check, a regression could quietly drop them from clones or from the saved command line.

The ScrapTests class drives the running program through ProgramRun, ClickAt, MoveTo, Keys and WaitForWindow, and compares the result with QuitState. The existing tests cover things like the mirror menu, but none covers the scrap menu's "Set exact bounds..." dialog or the "Position" submenu. None checks whether "Clone" carries those settings over. I want one end-to-end test. It starts a red cover region at 100,100,60,40, opens the menu with a right-click, and types 700,80,60,40 into the "Set Exact Bounds" window. It then picks Position, then Normal, and clones the scrap.

The scrap moves, so the menu anchor has to move with it, to about 755,115. The test has to hover over "Position" and then slide across into the submenu before clicking "Normal". The click offsets are tied to the current menu layout, so the test is brittle if that layout changes. The assertion should pin down that both lines are identical. Each should read "msb /cover region 700,80,60,40 color #FF0000 position normal". This also pins that a color given as "red" comes back written as hex.